When PGXP CPU tracking is on, the tracker is told the wrong address for some word loads. Where a `lw` writes into the same register that holds its base, the address passed to `PgxpCpu.Lw` is worked out again after the register already holds the loaded value. The tracker should get the address the load actually read from, so that precision data stays tied to the right memory.

In these functions, `c.V0 = p.ReadU32(c.V0 + 24u)` (and the `+ 48u` case) overwrites V0 with the loaded word. The following `PgxpCpu.Lw(2, c.V0 + 24u, c.V0)` then adds the offset to the loaded value, not to the original base, so the tracker is given an unrelated address. The `Lh` calls just before them use S1 as the base while loading into V1. Base and destination differ there, so they are correct. The bug appears only when the destination register equals the base register.

The fix is to compute the effective address once into a local, then use that local for both the read and the tracking call. That is the natural fix here: it keeps the read behaving exactly as before and only corrects the tracking argument. Reordering the tracking call before the read would not work, because the call needs the loaded value too. In this file the locals need distinct names (`address1`, `address2`, `address3`) because they sit in the same method scope. The same aliasing pattern probably exists across other stage files, wherever a `lw` into V0, V1 or A1 uses that same register as base, including the offset-free jump-table loads. All of those need the same treatment. A test should set the base register, run the load with tracking on, and check that `PgxpCpu.Lw` receives base plus offset rather than loaded value plus offset.